The visualisation object cannot be handed to the shared structured-text code generator, which is what now has to write the NAME__vis function block. The generator probably expects the object to report more about itself than it does today: its hotkey setup, its version, the language-model version of the active profile, its size, and the message pragma for its generated code. Hotkeys also comes back as null, which breaks any caller that lists the configured keys. The object should give usable answers so generation works for every visualisation.

Today the object returns null for Hotkeys, with a comment that the hotkey configuration editor is not in the tree. Generation is moving from the hand-written GetLanguageModel to 138's STCodeGenerator, which probably reads the object through a wider interface than before. A null hotkey configuration is a trap for any loop over ConfiguredHotkeys, so I return an empty configuration whose list is an empty ArrayList instead. That is "no hotkeys" in a form callers can walk, and it needs no editor.

For the rest I give neutral answers that the platform can support now. UseDelayedLanguageModel returns false, so the language model is built when it is asked for. ProfileCompatibilityId starts at -1, meaning no profile yet. ObjectVersion uses the meta object's TimeStamp when MetaObject is an IMetaObject3, and 0 otherwise. I add an internal _iTimestampOffset field that the generator can add to that stamp. MessageGuidPragma formats CompileAttributes.ATTRIBUTE_MESSAGE_GUID with the object Guid. MajorLanguageModelVersion reads the active profile through APEnvironment.VisualizationProfileMgr, using a null-conditional access and a cast to IVisualizationProfile3. If either is missing it falls back to Version_1, so a missing manager does not throw. CalculateSize just returns Size. I still need to check the exact interface the generator consumes, and whether anything else relies on Hotkeys being null.

Tests should pin down these points. Hotkeys is non-null with zero entries. With the installed single profile, MajorLanguageModelVersion is 1. With no manager registered it still returns the Version_1 value. ObjectVersion is 0 for a meta object that is not IMetaObject3. The pragma has the brace-quoted form and ends in CRLF.